The player's track position is updated from a background timer thread, which causes cross-thread problems with the bound UI. Also, parsing the play status from the device's XML writes the backing field directly, so anything hooked to the PlayStatus setter never runs. Position updates and play status changes should both reach the UI correctly.

The `Elapsed` handler runs on a System.Timers thread pool thread, and it increments `TrackPosition` there. That property probably raises PropertyChanged, which the WPF-bound UI then reacts to off the dispatcher thread. I'll marshal the increment onto `Application.Current.Dispatcher` with `BeginInvoke` at `DispatcherPriority.Normal`. I'm using BeginInvoke rather than Invoke so the timer thread never blocks waiting on the UI. One edge case is that `Application.Current` could be null during shutdown, which is worth a look.

In the XML status parsing, `_playStatus` is assigned directly for both the parsed value and the `play` fallback. I'll route both through the `PlayStatus` property so whatever its setter does (likely starting or stopping the position timer) actually happens. The explicit `OnPropertyChanged("PlayStatus")` afterward may now be redundant, but it is harmless, so I'll keep it. A test should check that a parsed "pause" status reaches the setter's side effects, and that position increments land on the UI thread.